In the schedule view model, `GetDayUsingAttribute` stores the decoded interval flags in a local named `list`, which says nothing about what it holds. The name should say that these are the attribute enums selected from the schedule's Interval bit field, so the day and week-count lookups are easier to read. Behaviour must stay exactly the same.

`GetDayUsingAttribute` builds an `AttributeManager<Intervals>` from `_attributes` and `SelectedSchedule.Interval`, then calls `GetSelectedAttributeEnums`. It joins that result against `_scheduleDay` and against `_scheduleWeekCount`, taking `FirstOrDefault` from each. The comment above those joins says Interval can hold both a weekday flag and a week-count flag. The result goes in a variable called `list`, so a reader has to follow it back to the manager call to learn what it contains. I'm renaming it `selectedAttributes` and updating both joins to use the new name. This matches the other renames in this sweep that replace generic names like `list` and `obj`.

This is only a rename of a local variable, so nothing outside the method is affected. The join keys and the default-value result when no flag matches stay as they are. The oddly named lambda parameters (`weed`, `block`) are unclear, but I'm leaving them alone to keep this change to one name. No new test is needed beyond the existing build and any current tests on schedule selection.